The BOM item detail lookups force the generic DAL's select results into List<BOMItemDetailDTO> with explicit casts. The same pattern appears across the BOM, Packing and Production code. These casts clutter every call site and hide type mismatches until runtime. Callers should get a typed list straight from the DAL, with query results unchanged.

Right now both lookups here call m_iGenericDAL: ExceuteSelectQuery in the non-count branch and GetDistinctFieldsFromEachTableQuery in the QuantityForBOM lookup. Each result is then cast to List<BOMItemDetailDTO>. If the DAL's declared return type is a broader interface, the cast only checks at runtime. It would throw the day an implementation returned some other list type, and the compiler could not warn about it. I want to drop the casts and assign the result directly. That only compiles if the DAL methods are declared to return List<T>. I still need to check the generic DAL interface and its implementations to confirm that, or make it so.

Calling ToList() at each site would also remove the casts, but it copies every result set for nothing. Retyping the locals to IList would spread into the public signatures of these methods. So I'm removing the casts in every caller that has them: the BOM list, BOM explosion, Packing and Production reports. Assignments to IList locals, such as the packing grand total, still work against a List<T> return. Query text, named parameters, paging arguments and the Count branch all stay the same. A test should show that both lookups return the same rows and counts as before.